The scalar-tile-size overload of the octree initialization makes its own native call, duplicating the interop logic of the vector-tile-size overload. Both overloads should share one code path so a uniform tile size behaves exactly like the equivalent cubic vector form. This keeps them from drifting apart.

Right now the int-tileDim overload of Init is marked unsafe. It takes the address of the dimension argument, calls Module1.SoLDMTopoOctree_init on UnmanagedHandle with tileDim passed three times plus border, and then calls GC.KeepAlive(this). The SbVec3i32 tileDim overload just below does its own native init. That leaves two separate copies of the pointer handling and lifetime logic, and a fix to one can miss the other.

I'll have the scalar overload build new SbVec3i32(tileDim, tileDim, tileDim) and forward to the vector overload. It then needs no unsafe code, no pointer and no KeepAlive of its own, as long as the vector overload already keeps the object alive, which I should check. The vector overload's body probably needs no change. A test should init once with an int tile size and once with the matching cubic vector, then check that the resulting octrees match.